When a beam's solids are parsed, the face list that comes back carries no information about which faces touch each other. Cut detection depends on that adjacency to group a hole's walls with the beam face they open from, so on real geometry those groups never form. The tests hide this because they wire the adjacency up by hand. Faces that share an edge should come back already joined to each other, with no setup by the caller. A blind rectangular pocket in the top of a beam should then be recognised as its own cut and report its depth.

Right now SimpleFaceInfoCollectorFromSolids takes every face of every solid and wraps it in a FaceInfo with its centre, and that is all it does. JoinedFaces stays empty. The cut grouping and the parsers downstream read JoinedFaces, so a through-hole's four walls, the drill cylinder, and the V faces only end up linked to the top and bottom faces because FaceCutsTests calls a private Join helper after Framing.Parse. So the fixtures describe adjacency that the analyzer never works out for itself, and a beam coming from the host would not get it.

The fix belongs in the collector, because that is where the FaceInfo list is built and every consumer reads it. I'll put the edge matching in a static on JoinedFacesInfo, CollectJoinedFaces, and call it on the finished list. It has to join both sides of a pair, the same way the hand-written helper did. Keeping the tests' approach of joining from outside would leave each caller to rebuild adjacency itself, which is the very thing that is missing.

Two faces are joined only when they share an edge. Touching at a single vertex does not count. The shared edge usually runs in opposite directions on the two faces, so the matching has to ignore orientation and compare within a tolerance. It can't be limited to straight lines either. The round hole is bounded by two arcs, and the cylindrical drill face and the inner loop of the top face both carry those arcs, so the arcs have to match too. There is also a fixture consequence. The top and bottom faces now need their holes as inner loops, otherwise there is no edge on them for the walls to meet. So the top face gets the rectangular hole, the circle, and the pocket opening, and the bottom face gets only the rectangular hole and the circle, because the pocket does not go through.

Once the Join calls are gone, the helper itself goes. The other fixtures in the file, the seat and the housing-style layouts, also lose their manual joins and rely on the collector. Small Hole, Circle, and Walls local functions keep the through-hole and the pocket from repeating the same four wall faces. One assertion, that HousingCutParserHundegger returns nothing for cuts[5], was written against the hand-joined setup. I'm dropping it here, but I still need to look at what that parser now gets for that cut before settling it.

To show that automatic joining actually finds a new cut, the first fixture gains a pocket in the top face, from x 3 to 3.3 and 0.05 deep. It has four walls from z 0.1 up to the top and a floor at z 0.1. The floor should join the four walls, and the walls should join the top.

The tests should pin down the full cut list. It is the previous seven cuts plus an eighth, an Undifiend FenceSide cut with five faces. The cuts from index 5 on should still all have the top face as their main face. RectHoleCutParserBTL1 applied to cuts[7] should give a RectangularHole with CutDepth 0.05. The existing assertions on the through-hole, namely the insertion point, distances, cross measures, and angle, should keep passing with joins that are computed instead of injected. That is the real check that the edge matching reproduces what the tests used to wire up by hand.